The grid's cell painting override checks whether it is running on Mono every time any cell or header is painted. It repeats a type lookup per cell on every redraw. The check should cost nothing per cell, and behaviour on Mono and .NET must stay exactly as it is.

In DataGridView_Cust, OnCellPainting calls MyBase first. It then exits early unless the event is unhandled and Type.GetType("Mono.Runtime") finds a type. That lookup runs for every unhandled cell and header paint, including the common .NET case where it only decides to bail out. The answer cannot change while the process runs, so I compute it once into a Private Shared ReadOnly Boolean, onMono, next to the override. The condition becomes e.Handled OrElse Not onMono. That is the same logic with the sense inverted to match the field's name. I choose a shared readonly field over a lazy property or per-instance caching because it is the simplest option and is initialised once per type.

Nothing else in the method changes. Mono still repaints everything except ContentForeground and then draws the text itself. If other places in the project perform the same Mono check, they could probably reuse a shared flag, but that still needs a look. A test should confirm that text is drawn on Mono and that .NET painting is untouched.